The language-selection code in the menu classes still uses the old two-letter language values (EN, PR, CH, SP) and the old phrases namespace import. It no longer matches the reworked core text and settings API, so these menus need to move to the current language names and phrase access. That way they build again and still pick the right translation.

This top-level menu picks its language class by comparing OldSettings.Language against Language.EN, PR, CH and SP. It gets Language through a using Core.Text.Phrases namespace import. Core.Text.Phrases is probably now a type, not a namespace, and the values are now ENGLISH, PORTUGUESE, CHINESE and SPANISH. So I switch to a using static import and rename the four comparisons. The mapping stays as it is: the same English, Portuguese, Chinese and Spanish menu classes. Any other value still leaves language null, as the existing comment warns. I'm not adding a fallback here; that would be a behaviour change of its own.

The Microsoft.SPOT.Presentation imports look unused, so I drop them. With the new imports, Environment becomes ambiguous, and an alias to Core.Environment settles it. The sibling Setup menus need the same rename. Some of them also pick up other API moves, such as GPS.SyncSystemClock and an Esp32 instance. A test should check that each of the four language values yields the matching menu text class.